The race integration tests need tightening. Input device state can carry over from one test into the next. The countdown check reads only the second player's HUD, so a mismatch between split-screen HUDs would pass unnoticed. When a race times out, the failure message shows only lap counts and hides the problems that were logged during the run. The aim is isolated tests whose failures are easy to diagnose.

RaceTests.Dispose currently unsubscribes OnLog from Application.logMessageReceived and then calls base.Dispose. Nothing clears InputDevices, so devices a test registers or drives may leak into later tests. I'll add InputDevices.Reset() before base.Dispose so each test starts from a clean input state. I should check that Reset exists and is safe to call when no devices were added. The countdown loop samples HudText(huds[1], "m_countdownText") every frame. I'll also assert that huds[0] shows the same text on every step, which pins down that both HUDs count down in lockstep, including the empty-string frames.

In the race loop, the timeout assertion (FrameCount < 3000) reports only ship.LapCount values. Assert.Empty(m_problems) runs only after the loop exits, so on a timeout the collected problems never appear. Appending m_problems, joined by newlines, to that message shows the errors that probably explain why the race stalled. Moving the Empty check inside the loop would fail earlier but change what the test asserts, so enriching the message is the lighter option.